The comments on the per-folder file counter describe the wrong behaviour. They say the first batch of files stays in the root folder, yet the first file already opens the "1..N" subfolder. They should match the real behaviour so maintainers are not misled about where files go.

The constructor sets both counter and lastDiv to -1. IncreaseCounter computes div as ++counter / filesPerFolder and compares it with lastDiv. On the first call counter becomes 0, so div is 0, which differs from lastDiv's -1. The code therefore takes the not-equal path straight away, and the first file already goes into the "1..1000" subfolder when filesPerFolder is 1000. The existing comments assume lastDiv starts at 0. From that they conclude that calls 1 to 1000 match lastDiv, create nothing, and leave those files in root. That description fits an initial value of 0, not the current code.

I am keeping the code as it is. Putting every file in a numbered subfolder from the start is consistent, and the stale comment is the only problem. So I am rewriting the two comments. The constructor comment will say that the first index 0 differs from lastDiv's -1 start. The IncreaseCounter comment will list call 1 creating "1..1000", call 1001 "1001..2000" and call 2001 "2001..3000". Behaviour does not change, but a test could still pin it down: after the first call a "1..N" subfolder exists, and the next folder starts at call N+1.